The external listbox handler in the Front Office Orca adapter has several small faults. The CreatedDateTime in the outbound message is local time with a "Z" suffix, so it is only correct on a UTC server. The column template parser throws on an empty template, and it throws when a template names an attribute the result record does not have. The Orca client is never closed after its call. Per-listbox column and parameter state may carry over from an earlier match. I want correct UTC timestamps, tolerant template filling that gives empty text for missing values, and tidy client handling.

In the handler, the loop over config nodes sets foundListBox when the Code matches ListBoxID. It then fills columns and counts parameters, but it never resets them for that match. columns and paramCount probably live outside the loop, so anything already in them is kept. I will set paramCount to 0 and clear columns as soon as a match is found, so each matching listbox starts empty. The MessageInfo block writes CreatedDateTime from DateTime.Now and appends "Z". That labels local time as UTC. Switching to DateTime.UtcNow keeps the same format string and suffix and makes the value correct on any server. The request-handler file has the same stamping problem, and I am fixing it there too.

The client from the service-client factory calls executeProcess and is then dropped. I will call esClient.Close() straight after executeProcess, before the output is read, because the output parameters are already in hand at that point. I am not using a using block here. The other adapters' clients (client, orc) get the same explicit Close after their executeProcess calls, so the style stays consistent.

ParseELBValue starts with readingString set to true. The first pass calls valueString.Substring(charPosition, 1) before any length check, so an empty template throws. I will start readingString from valueString.Length > 0 instead, so the loop does not run and returnString, which is already valueString, comes back unchanged. When a bracketed token names a missing attribute, resultRecord.Attributes[fieldName] is null and .Value throws NullReferenceException. I will check for null and substitute an empty string. Every occurrence of the token is still replaced in one Replace call, and present attributes behave as before. The comments need rewriting so they describe the new behaviour.

The existing ListBoxTests fact should become a theory. One case keeps "[First] [Last] ([First])" giving "Ann Lee (Ann)", which pins down that repeated tokens and present attributes still work. A second case uses "[First] [Middle]" against a record that has no Middle attribute and expects "Ann ", which pins down the empty substitution and that the surrounding literal space is kept. An empty-template case returning "" would also be worth adding.